Deleting a bank from the grid when no row is selected throws an exception, because the handler always reads the first selected item. Triggering delete with no selection should be a harmless no-op: nothing is deleted, no error appears, and the page keeps working.

The delete handler fills a HybridDictionary with the query name and the delete operation. It then reads the bank key through dgData.SelectedItems[0].ItemIndex, indexing DataKeyValues by the first ClientDataKeyNames entry, before calling controller.Delete. The existing comment already admits this assumes a selection. With an empty SelectedItems collection the index access throws, so clicking delete with nothing selected crashes instead of doing nothing.

I'll check SelectedItems.Count and return early when it is zero, right before the key is read. Because the return comes before controller.Delete and the Rebind, an empty selection neither deletes nor rebinds. I could wrap the access in a try/catch, but that hides real errors. I could also disable the button client-side, but that doesn't cover postbacks that arrive anyway. The comment needs updating to describe the new behaviour. A test should show that an empty selection causes no Delete call and no exception, and that a single selected row still passes its BankID and triggers a rebind.